The beam code here still calls the crease API by its old names. It uses `GetRoofSurfaces`, reads the inverse crease matrix through the public `m_InvMatrix` field, and builds that matrix with `InitializeInvMatrix`. The crease classes now expose surface lookup and their matrices under a new, consistent naming. The beam code has to follow that naming so the project builds, and so that callers use the crease's public members instead of its internal fields.

The roof-divider code in the beam element asks `roofCrease` for its roof surfaces with a `false` argument and turns each one into a `CyRoofSurface` in area-local space. It then checks whether the crease's inverse matrix is still null, builds it lazily if so, and takes the roof Y axis from it with `MultNormalNotNormalize`. A second spot further down asks `divideCrease` for its surface list in the same way. Every one of these member names on the crease is going away in the rename. In other places the surface lookup becomes `FindRoofSurfaces` and the crease matrix becomes `CreaseMatrix`, with `UpdateCreaseMatrix` refreshing it. So these call sites have to move to the new names.

I am keeping the lazy null-check-then-update pattern rather than calling the update every time. That leaves the number of matrix rebuilds where it is. It also leaves the existing comment about lazy construction true, provided `CreaseMatrix` really is the lazily built matrix. I still need to confirm that `CreaseMatrix` holds the same transform the old inverse field did. The cladding and beam-tool call sites pair `CreaseMatrix` with `MatrixToLocal` as forward and inverse, so the direction is worth checking. If it is wrong, `roofYAxis` flips or rotates, and so does the wall-direction comparison that depends on it. A test should place a divider under a sloped crease and pin down that the computed roof Y axis and the resulting surface list match what they were before the rename.